Each pen-device wrapper decides what to query in `GetDeviceInfo` and `IsValid` by comparing against bare numbers 1 through 8. The comments beside them are the only clue to what each number means, and they don't always agree across devices. The same selector values are repeated in the PPL398, PPE640, PPL500 and PPL401F wrappers and probably elsewhere. This makes the code hard to read and easy to get wrong when adding a device or a query. The selectors should read as meaningful names that all wrappers share, with no change in runtime behaviour.

In this wrapper, `IsValid` calls `PPL398_getDeviceInfo` with a literal 1 and treats a zero result as a valid device. `GetDeviceInfo(Int32 type)` is a chain of `if`/`else if` branches on `type` values 1 to 8. Each branch calls one of three native entry points: `PPL398_getDeviceInfo`, `PPL398_getDeviceInfoPPAXIS` or `PPL398_getDeviceInfoString`. It passes `type` through unchanged and formats the result. Some results become a "min,max" pair, some a plain string, one "true"/"false", and the version branch a "high.low" string built from the upper and lower 16 bits. Only trailing comments say what each number selects, and some of them read oddly. The branch for 5 is commented "Get Device TYPE" and the branch for 6 "Get Firmware".

The real problem is that these selector values are a protocol shared with the native layer and with every device class. Yet each file restates them as magic numbers. The PPE640, PPL500 and PPL401F wrappers have the same ladder and the same literal 1 in `IsValid`. I want one shared set of named selectors that all four classes use. These are the status, X axis, Y axis, pressure, vendor, product, driver version and close selectors. They are probably defined on the common base class that these `override` methods come from, and I still need to confirm where they live. I am choosing names over an enum because `type` is an `Int32` on the public override and is passed straight to the native calls. Named integer constants keep both the signature and the marshalling exactly as they are.

Behaviour must not move. Every constant has to hold the same value as the literal it replaces, 1 through 8 in order. I will check the definitions against this ladder rather than assume they match. One name stands out: the selector for 8 is called `HW_CLOSE`, while this branch is commented "GetInkCount". The PPL401F version sets up a reserve pointer and an index there. Why the names differ is unclear to me, and I'll look at the definition before relying on it. I'll keep the existing comments in place so readers still see what each branch returns.

The same substitution has to happen in the `IsValid` and `GetDeviceInfo` of the PPE640, PPL500 and PPL401F wrappers. Any other wrapper that follows the pattern probably needs it as well. Callers that pass raw numbers into `GetDeviceInfo` will keep working, since the values don't change. I should still look for them so they can use the names too.

A test should pin each named selector to its numeric value, so a later renumbering fails loudly. For a wrapper, a test could check that every selector still reaches the same branch. For example, the X and Y axis selectors should produce "min,max" text, and the status selector should produce "true" or "false". Where the native library is unavailable, a check that the constants compare equal to 1 through 8 is the minimum.